Callers of DatasetIsEmpty compare its result against DBConnector.TrueFalseErrorType members, but they use several different names for the same three outcomes, such as TrueRecord, IsTrue, TrueCondition and TrueState. That is inconsistent and confusing. Every caller should use one naming for empty, non-empty and error.

In frmProductCost, the check for whether any formula uses these products branches on the result of DatasetIsEmpty. It returns False for TrueRecord, which means an empty result. It reports the error and returns False for SQLDidntWork. It returns True for FalseRecord. Other callers name the same three cases differently: IsTrue/IsFalse/IsError, TrueCondition/FalseCondition/ErrorBoolean, and TrueState/FalseState/ErrorState. I am settling on True, False and Error everywhere. Adding aliases to the enum would keep the confusion alive.

The three branches here keep their bodies as they are. Only the member names change. The mapping needs care: TrueRecord goes to True, FalseRecord goes to False, and SQLDidntWork goes to Error. Swapping True and False would silently reverse the save logic. The enum definition in DBConnector probably needs to end up with exactly these three members, and I still need to check for any remaining references to the old names. A test should confirm that an empty dataset gives False, a non-empty one gives True, and a failed query reports the error and gives False.